Two image helper methods have names that mislead callers. The image factory's method for producing an image is called "load from file", but callers give it in-memory streams built from byte arrays, or an existing image plus a target width and height for resizing. No file is involved. The method that duplicates an image resource is named differently from the usual .NET duplicate convention. We want names that say what the methods do: create an image from a stream or from an existing image, and clone a resource. Every caller should use the new names. Behaviour must not change.

Right now this class gets its decoder from Diagnostics2.ImageDecoder and calls LoadFromFile in several ways. It passes a MemoryStream wrapped around connection.Image or cur.Image. It also calls the same method with an already-decoded image and a size, to get a 32 by 32 or 16 by 16 version. In the code that sets up add-on info, and in the two places that build "_EMPTY" entries for the small and large icon lists, it duplicates ImageResource objects with Copy. Nothing here reads from disk, so "LoadFromFile" describes neither the stream overload nor the resize overload. Anyone reading the resize call would reasonably think it touches the file system.

This is purely a naming problem. I am renaming the factory method to Create, which fits both overloads: one builds an image from a stream, the other builds one from a source image at a given width and height. I am renaming Copy to Clone. I considered keeping the old names as obsolete forwarding members so existing callers keep compiling. But the callers live in this project, and two names for the same operation is the confusion I am trying to remove. So I am doing a straight rename and updating every call site instead of adding overloads or wrappers.

Every call keeps its arguments and its surrounding logic. The 32-pixel path still resizes only when Width or Height is greater than 32. The 16-pixel path still resizes whenever either dimension is not exactly 16. The using block around the MemoryStream in the image-list loop stays as it is. Whatever Copy did, Clone should do the same, probably returning an independent ImageResource. I need to check the implementation so the rename doesn't quietly change deep versus shallow copying.

The change reaches beyond this class. The IImageFactory interface and each of its implementations need the new method name. The ImageResource type needs Clone in place of Copy. Other callers also need updating, such as the helper that decodes PNG bytes through ToPngBytes. I'll search the whole solution for LoadFromFile and Copy on these types, including anything reached through reflection or string names, so that nothing outside the compiler's view is left behind.

Most of the work is done by the build succeeding, but I'd still add tests. The first is that Create on a stream produces an image with the expected dimensions. The second is that the resize overload returns exactly the requested 16 or 32 pixel size. The third is that Clone returns a distinct instance that matches its source, so that the "_EMPTY" entries added to smallIconList and largeIconList are not the same objects as the originals.